Many source files in the document composition code still import namespaces they no longer use. Examples are Meldanix.DocumentComposition.Composer and various Core helper namespaces. This clutters the code, produces IDE warnings and hides the real dependencies between namespaces. Please remove the stale imports without changing any behaviour.

This file imports Meldanix.DocumentComposition.Composer and Meldanix.DocumentComposition.Core.ComponentHelpers. From what I can tell, nothing in it references types from either namespace. The composer types it does use come through the static import of Meldanix.DocumentComposition.Core.Composer.OpenXMLTools and the other namespaces it already imports. The same stale Composer import turns up across many files, several of which now live in Meldanix.DocumentComposition.Core.Composer. That is probably a leftover from an earlier namespace layout. I'm removing only the imports I believe are unused. I'm not rearranging or sorting the rest, so the change stays easy to review.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. A dropped extension method would show up as a build failure rather than silently at runtime, so the build is the check. Before I finish, I need to confirm that the whole solution compiles cleanly with no new ambiguous-reference errors. There is no runtime behaviour to test. The existing tests passing unchanged is enough.